Several pieces of the shared game scene are built but left unwired, which leaves whole features broken. Monsters have no sounds and no death effect. The player's three magic spells are empty. The missile manager has no projectiles, so shooters fire nothing. The shop has no purchase slots, and the cross-promotion menu has no list slot and a blank waiting text. The quest prompt and the event-pack window are visible as soon as the scene starts, and the player's culling area sits on a layer that raycasts hit. The scene should come up with all of these wired and in their proper starting state.

Today the scene setup creates the MonsterManager and only sets hitColor, so every AudioClip field on it is null and dieParticle is never assigned. ItemDatabase.magicObject is a three-slot array of nulls. The MissileManager is added with no missile, acidMissile or arrow. In the menu, the shop gets only its tooltip label, and the cross-promotion waiting text uses the "textNull" key. MenuManager.crossSlot is never filled. The quest ask window and the event pack window are created active, because Obj gives back a live object and nothing turns them off. All of these show up as null references or as UI visible in the wrong state once the game code touches them.

For the monster sounds, I could assign each clip by hand, but MonsterManager has a number of AudioClip fields, and a hand-written list drifts whenever a field is added. Instead I loop over typeof(MonsterManager).GetFields() and assign Clip(f.Name) to every AudioClip field. This depends on the clip assets being named exactly after the fields, which I still need to check against what Clip resolves. A missing name should surface in tests, not slip through as a quiet null. GetFields() with no binding flags also returns public static fields. SetValue with an instance works for those as well, so that case is harmless.

The magic and missile prefabs come from the new boss and field scene files, which already build the boss magic and the shooters. I fill magicObject in the order water, Amaimon, Jebul cutter. The code that indexes magicObject probably expects exactly that order, so I need to confirm it before relying on it. The three MissileManager fields get their own prefab builders. The cross-promotion slot comes from a helper that also places csCrossShock under the canvas, and I store its return value in menu.crossSlot. The waiting label switches to the "GetDataFromWeb" key so it reads as loading rather than blank.

The shop slots are one CashSlot per product, named "CashSlot_" plus the product id: the diamond, gold and mithril packs and SagesPotion, with CrossShock as a separate entry. Each slot gets a Button. The naming probably matters because the shop code looks the slots up by name, so the ids must match exactly. The player's culling area is a 15 by 12 trigger box. On the default layer it probably swallows raycasts meant for things inside it. "Ignore Raycast" is a built-in layer, so NameToLayer will not return -1 here. The two windows are switched off right after creation so they start hidden and the game code opens them when needed.

A test should build this scene and then check several things. No public AudioClip field on MonsterManager should be null, and dieParticle should be set. magicObject should hold three non-null entries. The three MissileManager prefabs should be present. The culling area should sit on the "Ignore Raycast" layer. Every CashSlot_ name should exist and carry a Button. crossSlot and csText should be set. The quest ask window and the event pack window should be inactive.